The client library does not build. CheckAllowInsecureCredentials reads its event handler from a field named only `m`, and the reconnect path sets NamespaceUris on a connect request whose declared type probably lacks that member. It should compile again and behave as before.

CheckAllowInsecureCredentials copies `m` into a local InsecureCredentialsEventHandler and then checks AllowInsecureCredentials. The comment says a handler can grant permission but never take it away. The name `m` is unclear. The other files now read this handler as m_InsecureCredentialsEventHandler, and the endpoint update handler `l` as m_UpdateEndpointEventHandler. So this file has to use the same field or it stops compiling. I keep the copy-to-local step, because it protects the call if another thread removes the handler between the check and the call.

In the reconnect block, connectRequest is probably declared as a base or interface type without NamespaceUris, although the object itself is a ReconnectAsyncResult. Changing the variable's declared type could affect its other uses, so I cast only this one assignment instead. The cast throws if connectRequest is ever some other type, so I still need to confirm that every path builds a ReconnectAsyncResult. A test should pin down three things: the code compiles, a subscribed InsecureCredentials handler is called and can only grant, and the current namespace table is carried across a reconnect.